The UI test for placing a gold order currently goes through a helper that reaches the order-entry form directly. It never checks that the main window's "报单" (F2) entry opens the trade request and its order entry. The test should drive that real user path and confirm the request window appears.

Right now the test logs in with TestSession.Login, records the match-flow row count, and calls InOrderEntry to run Commit with "Au99.99", "4011", "285", "2". It then asserts that the captured text contains "确定要进行交易" and "报单已发送" and waits for DgvMatchFlow to gain rows. InOrderEntry hides how FrmTradeCommit is reached, so the main window's menu wiring goes untested. I want the test to start where a user does: the CommitTradeMenuItem on the main form, which is what F2 triggers.

I'll register a UiDriver.When<FrmTradeCommit> handler before clicking, since the commit form probably appears modally and the click won't return until it closes. The handler runs Commit and closes the form in a finally block, so a failure inside Commit still closes the dialog and the test can't hang. After PerformClick I'll assert that Find<FrmTradeRequest>() is not null, which pins down that the menu opens the trade request. The existing message and match-flow assertions stay as they are.